In the DB search view, confirming a pattern in the search box only stores the pattern and refreshes the view. The view never shows which objects match. Users need the search to list its hits. Each DB unit that holds a matching object should appear, with only the matching types under it and only the matching names under each type. Units and types with no matches should not appear. This lets users find objects by wildcard, optionally by "type:name", without browsing every unit.

Today GQDBsRootDataNode.ExpandData walks every type through Module1.DBsTypeAt and adds a GQDBsTypeNameDataNode for each one not already present. When a type node expands, it adds every name it reads. Neither node has a way to restrict what it lists. The search view therefore cannot reuse the normal unit tree to show matches. It would need its own parallel tree instead.

I'll give both node classes an optional predicate, Match, taking the type and the name. Null keeps the current behaviour, so ordinary tree views are unaffected. The search root builds a root per unit with the predicate set and expands it eagerly. It drops any unit whose root ends up with no children, which is why the root must skip types that contain no match. For that the root node needs a helper, AnyMatch. It allocates a KName buffer, walks DBsNameAt for the type, and returns true on the first accepted name. It frees the buffer in a finally block, because the early return would otherwise leak it. The root passes the predicate on to each type node it creates, and the type node skips non-matching names while reading. Filtering in the existing nodes seems better than a separate search node hierarchy, because drag/drop, InData deduplication and name nodes keep working unchanged.

The search root owns the wildcard-to-regex conversion and the match-case option, so these nodes only see a delegate. A test should check several things. With pattern "ZQ_PLANE?", both units appear and subrs shows only ZQ_PLANE1, not ZQ_CIRCLE. A "type:name()" pattern restricts by type. Match case set with a pattern in the other case yields no units.